The sector flood search cannot be reused safely. Starting a new search on the same object leaves sectors gathered by the previous search and its finished state behind, so the second search returns stale results or stops at once. Each start should begin from a clean state.

The start method already calls End() first, so the visited flags on the previous map are cleared through ResetVisitaSectores() and m_bOk drops to false. Nothing else is reset. The m_Sectors collection keeps every sector pushed by the last flood, and m_bEnd keeps whatever value it had. That is probably true if the last search ran to completion or if End() marks the search as ended. A fresh search then mixes old sectors into its output, or sees itself as already finished.

I reset m_bEnd to false right after the End() call in the start path, so the ended state from the release cannot leak into the new run. In End() I empty m_Sectors, and I do it outside the m_pMapa branch so the list is cleared even when no map is attached. I use the class's own m_TSector_Ptr_Iter: Set it on the list, call BorraAct() until IsAtEnd, then End() the iterator so it holds nothing. I expect BorraAct() to advance after deleting, and that needs a quick check, or the loop never ends.

A test should start a flood, start a second one from a different sector, and check that only the second flood's sectors come back. It should also check that End() leaves the list empty, including when no first sector was given.